The configuration client and the document upload code carry several misspelled names that make the code harder to read and search: the parameter of the method that fetches base URLs is spelled "sreverAddress" (in the class and in its COM-visible interface), the share-registration element name and its default URL are spelled "Registeration", and the field holding the document XML is "_documenXML". We want these spelled correctly everywhere they appear, with no change in behaviour. The same XML elements must still be recognised, the same default URLs used, and request bodies sent exactly as before.

Today `GetBaseUrls(string sreverAddress)` sets `_baseUrls.Succeeded` to true and, when the address is non-null and non-empty, builds a `Uri` and an `HttpWebRequest` from it. It then walks the returned XML and assigns each element to the matching field of `_baseUrls`. One of those cases keys on the constant `ShareRegisteration`, whose value is "share_registration", and `SetDefaults` falls back to `ShareRegisterationDefault`. The property these feed, `ShareRegistrationUrl`, is already spelled correctly, so the misspellings exist only in private names and one parameter. I plan to rename the constant, the default constant and the parameter, and update every use. The string values themselves, "share_registration" and the registration default URL, must stay byte-for-byte identical. The element name is what the server sends, and changing it would silently leave the URL at its previous value, the default only on first use.

The parameter is also declared on `IConfigurationClient`, which is `ComVisible(true)`. I rename it there too so the interface and the class agree. Renaming a parameter does not change the method's signature for ordinary callers. But a caller that passes it by name, or a late-bound COM client using named arguments, would break. Those call sites probably don't exist, but that still needs a look across the project before I finish.

In the upload code, `_documenXML` becomes `_documentXML` in its declaration, where it is assigned from `xml`, and where it is encoded to UTF-8 for the request body. While in that area I also drop the local `contentLength`, which only copied `contentBytes.Length` into a `long`. `_webrequest.ContentLength` is set from `contentBytes.Length` directly, still before `GetRequestStream`, as the comment requires. The write still uses the same array and length, so the declared length and the bytes written cannot disagree.

Since this is meant as a pure rename, a simpler alternative would be to leave the names alone. I prefer fixing them now, while they are private or parameter-level, rather than let the misspellings spread into new code. Tests should pin three things. First, a configuration document containing a "share_registration" element populates `ShareRegistrationUrl` with its content. Second, when the fetch fails or the address is empty, `ShareRegistrationUrl` equals the registration default. Third, for an upload body with multi-byte characters, `ContentLength` equals the UTF-8 byte count rather than the string length. The build itself confirms the remaining references were all updated.